Right now the STFT front-end can't be built directly from an FFT size, a hop and a power exponent. That makes it awkward to drop into a model next to the mel front-end. Users should be able to construct it straight from those numbers. It should output nFft/2 + 1 frequency bins per frame. It should still describe and rebuild itself through the module registry.

The class already takes some other constructor path that ends in DescribeSpec. FrequencyBins simply returns FeatureBands from the SpectralFrontEnd base. I'm adding a public constructor taking nFft, hop and power, with power defaulting to 2. It passes a new Spectrogram(nFft, hop, nFft, power) to the base, so the window length equals nFft. It also passes nFft, hop and (nFft / 2) + 1 as the band count. The spectrogram transform applies the power, but the front-end still has to keep it in Power so that DescribeSpec can write it out. Otherwise a rebuilt module could lose the exponent. Any validation of nFft and hop is left to Spectrogram. I'm adding the same kind of constructor to MelSpectrogramFrontEnd, which stores SampleRate and LogMel for DescribeSpec.

A test should build the STFT front-end with 400 and 160. It should check that OutputShape for a (2, 16000) wave is (2, 201, 98) and that Forward agrees. It should then rebuild the module from ModuleRegistry.Describe and assert the rebuilt module's output is identical. Another test should confirm that a spec missing "hop" fails with a message naming it.